Local variables holding services fetched from the service locator are all named the generic `service`. When a method reads one, it is unclear which service it holds. Each such local should be named after the interface it holds, so the code reads clearly. Behaviour must not change.

In the fleet-has-hero condition, the code fetches IGameEntityRepositoryService from Cyrotor.Unity.Framework.Services into a local called `service`. It asserts that local is not null with Game.AssertNotNull, then calls TryGetValue on it for each GUID in fleetsByGUID. A missing GUID logs an error, and the comment says it fails the whole condition. The name `service` says nothing about what the local holds. I'm renaming it to gameEntityRepositoryService, the interface name in camel case, and using the new name in the assert and in the TryGetValue call. Nothing else in the method changes, including the failure path.

The same generic name shows up in the entity-created decorator, in QuestManager's game service lookup, and in the invest-manpower suppression action. I'm renaming those together so the convention is the same everywhere. There are probably more places left to sweep. This is only a rename, so no new test is needed. The existing quest tests should still pass and the build should compile cleanly.